The pet only follows its target when the target is far off on both axes at once. A target straight above or beside it, at any range, leaves the pet idle and it falls behind. It should follow whenever the target is too far away on either axis.

In FixedUpdate, Pet builds `next_pos` as the normalized `target_dir` times 3 times `Time.fixedDeltaTime`. It calls `rigid.MovePosition` only when the absolute x gap and the absolute y gap both exceed `distance`. Because the two checks are joined with an AND, closing the gap on one axis is enough to stop the pet. A target directly above it stays out of reach forever. The existing comment even states that outcome. The fix is to join the two axis checks with OR, so a large gap on either axis keeps the pet moving. The step size and the velocity clearing stay as they are.

Special_drone has the same AND gate, and it changes the same way so both followers behave alike. Using one Euclidean distance check is an alternative, but that would change the stopping region from a square to a circle, which is a bigger behaviour change than this bug calls for. I also update the comment.

A test should pin three cases. A target offset only vertically by more than `distance` makes the pet move. A target offset only horizontally does the same. A target within `distance` on both axes leaves the pet still.